When player two holds Down and Left together, the game reads it as plain left instead of down-left. Down plus Right already gives a diagonal, and so does every other diagonal, so this one combination breaks eight-direction movement for player two. It should give down-left.

In inputPlayer2.setKey the diagonal pairs are tested before single keys, so combined presses are not mistaken for a single direction. Up+Left gives arrow_upLeft, but the Down+Left branch sets arrow_left. The comment even records this as if it were intended. The result is that down-left can never be produced from this set, while the other three diagonals can. The fix is to have that branch set arrow_downLeft and to drop the sentence in the comment that describes the old mapping. I am not reordering the branches, because the order is already right; only the value is wrong.

The keyboard set in inputPlayer has the same mistake and should get the same fix. I also need to check that anything reading "arrow_downLeft", such as the AI key matching, treats it as both down and left. A test should hold Down+Left and expect arrow_downLeft, next to the cases for the other diagonals and single keys.